The StyleMapper tests have two problems. A leftover debug line copies the generated map.xml to a fixed path under /tmp, so the test breaks or litters on machines without that folder. Nothing checks that the user map the tests write sits in the add-in's user template directory. Both should be fixed so the tests run cleanly anywhere.

In the StyleMapper tests, the helper opens a document and clicks StyleMapper. It then grabs the UICore from the StyleMapPane and waits for the paragraph grid to list a "|True|" row. The test never checks where the add-in thinks the user template directory is. It relies on UserMap being the file the add-in reads. If SWIFT.AddinModule.DBT_Installation.UserTemplateDir points elsewhere, the mapping assertions pass or fail for the wrong reason. I want the helper to assert right after opening the pane that Path.GetDirectoryName(UserMap) equals that directory. That way a misplaced installation fails loudly and up front.

Separately, the map-writing test does File.WriteAllText("/tmp/s5/map.xml", xml) on the same line as reading the file. That is debug residue. It throws when /tmp/s5 doesn't exist and writes outside the test's temp dir m_Dir. I'll drop it and just read the XML. The Contains assertions on the Heading 1 and Strong map entries stay unchanged.